The G-code parser silently ignores G2 and G3. A clockwise or counter-clockwise arc with I/J centre offsets produces no motion at all, so any part with curves comes out wrong. Arcs should be drawn as a series of short moves that lie on the circle and end exactly on the target. Work offsets (G10 with G54) also shift relative moves, so every G91 step drifts by the offset. Only absolute targets and G92 positions should be offset. Starting a build with M73 P0 and a quoted name should also be covered by a test.

Right now the G2 and G3 cases in the command switch just break. They also fall outside the condition that builds the target point, which only covers G0, G1 and G92, so p stays null for an arc. The drawArc helper looks ready to use but has a latent bug. It makes one newPoint, mutates it on every pass and enqueues a QueuePoint holding that same object. Every queued point therefore aliases one instance and ends up at the final position. The offset block has its own problem: it adds currentOffset to x, y and z whatever the mode, so a relative step is shifted too.

For arcs I'll add G2 and G3 to the target-building condition and merge the two cases. The centre is the driver's current position plus I and J, each converted to mm with the active units. The result goes to drawArc with the clockwise flag set for G2. When J is omitted, as in "G3 X0 Y10 I-10", getCodeValue probably returns 0; I'll confirm that. For aliasing, the smallest fix is to enqueue a fresh copy, new Point5d(newPoint), at enqueue time, rather than restructure the loop. For the offset, I'll wrap the additions in a check on absoluteMode or code being G92. A and B stay un-offset as before.

The arc test should run each queued command against the driver and record getPosition after each one. Two things matter: the points must be distinct, and they must match the geometry. Per drawArc's own comment, a quarter circle of radius 10 mm gives 16 points. Each point should sit at radius 10. G2 from (10,0) should stay below the X axis and G3 above it. The first point should be at x = 10·cos(π/32), and the last should be exactly the target.

The offset test sets G10 P1 X5 Y5 with G54. An absolute G1 X0 Y0 should land at x 5. A G91 step of X1 Y2 should then reach 6 and 7, not be shifted again. G92 X0 should put the position at 5. I'll also add a test that M73 P0 with a quoted name logs the build start under that name and M73 P100 logs its end. The test file needs System for Math and the S3GLib.Point namespace for Point5d.